Across the shared code, types such as File, Path, Directory, FileInfo, Obsolete, StringComparison, HashSet and Math, plus our own validation exception, are written with fully qualified namespaces inline. This makes the code noisy and inconsistent. Use short type names everywhere, with no change in behaviour.

In the vehicle content service, the existence check calls System.IO.File.Exists and throws System.IO.FileNotFoundException. A failed validation throws Validation.VehicleValidationException. Every other call in the file uses short names, so these prefixes are only clutter. I want to use plain File, FileNotFoundException and VehicleValidationException. The messages, the argument order and the joined "Code[Message] | ..." text stay exactly the same. Doing the same sweep in the catalog, sync decider, package id, motor, net, zip and route contract files keeps the codebase consistent. Doing one file alone would leave mixed styles.

The main risk is name resolution. I still need to check that System.IO and the validation namespace are imported here, either through using directives or global usings. I also need to check that nothing in scope shadows File or Path. The Timeout change in the net file also needs a look, because in the HttpClient initializer the right-hand Timeout is looked up in the enclosing scope, not among the client's properties, so only a Timeout in scope there could shadow System.Threading.Timeout. If the build succeeds and the existing tests for the missing-file and validation-failure paths still pass with the same exception types, that is enough to confirm it.